The Tools page locks its videos, photos and collage tabs behind the platform-compression feature, which doesn't match what users are actually unlocking. Now that premium features use user-facing names, these tabs should be gated by the general tools feature, so that the lock icon and the premium prompt describe the right thing.

Right now the Tools page checks `License.Has(Feature.PlatformCompress)` in two places. One check decides whether to draw the lock icon next to the videos, photos and collage tab labels. The other decides whether to render a `PremiumGate`, passing `Feature.PlatformCompress`, instead of the tab content. Elsewhere in the app the feature keys are moving to names users would recognise, such as `AiEditing`, `WatchLater`, `OwnLibraries`, `NotesAndFields` and `MoreBackups`. These tabs should follow `Feature.Tools`. I can't just leave the old key here, because the gate would then advertise compression instead of the tools.

All three references have to change together. If the icon check and the gate check named different features, a tab could show a lock and still open, or open with no lock and then block. Other tabs stay ungated. I still need to check whether `PlatformCompress` is referenced anywhere else, for example in premium copy. A test should confirm two things. First, for each of the three tabs, the lock icon and the gate appear exactly when `Feature.Tools` is absent. Second, any other tab never shows them.